The web message handler in the product configurator checks for the "click" key in a convoluted way. It also calls ToString() on a value that is already a string. Clean it up so the intent reads plainly, with no change in behaviour for click messages or other messages.

CoreWebView2_WebMessageReceived deserializes the message into a JsonObject. It then declares a local, assigns jsonObject.Key to it inside the condition, and returns if that key is null or not equal to "click". That pattern hides a simple check. In C#, string equality with != already covers null: a null Key is not equal to "click", so comparing jsonObject.Key directly against "click" gives the same early return. The same applies to any other key. The throwaway local then has no purpose.

Further down, clickedTyped comes from Uri.UnescapeDataString, so it is already a string, and calling ToString() before reading Length is redundant. I'll read Length directly. The clipboard null check, the "icon-svg icon-clipboard" substring test and the strict under-5000 limit all stay exactly as they are. A test should pin down three cases. A null key and a non-"click" key both return before ChangeCopyToExport runs. A click message whose decoded value contains the icon marker, with clipboard text present, still sets ProductConfiguration and closes only when the length is below 5000.